In the product details view, the block that builds the prices section keeps that group in a local variable called `displayablePropertiesGroup2`. The name says nothing about what the group holds, and the trailing "2" suggests a numbered copy. Readers have to work out that it is the prices group. Rename it so its purpose is clear, with no change to what users see or how the group behaves.

The block only runs under the permission checks on `userPermission.TenderRights` and the `inProcurementAttribute` value. It creates a `DisplayablePropertiesGroup` titled with `LANG_PRICES` and adds three rows: BudgetPrice, then Price next to a proxied Currency definition that is turned into a combo box of `settings.Currencies`, then CurrencyCalculatedPrice. Finally it adds the group to `displayablePropertiesGroupCollection`. All of that is correct. The only problem is the name `displayablePropertiesGroup2`, which hides that this is the prices group and reads like a leftover numbered copy. I'm renaming it to `pricesGroup`, which matches the `LANG_PRICES` title. I'm leaving `currencyDefinition` and the comment about the proxy untouched, because they already read well.

This is a pure local rename. The constructor argument, the order of the rows, the `AsProxy` handling, the combo-box setup and the surrounding permission condition all stay exactly as they are, and so does the later call to `CompositeAttributesDisplayablePropertyHelper`. The variable is declared inside the if-block, so nothing outside the block refers to it and no other file needs to change. Every use inside the block, including the final `AddGroup` call, has to be updated together. A new test isn't really called for. Any existing test that checks the prices group's rows and their order for a user who passes the permission check should still pass unchanged.